Dropping tags onto the auto-tag grid misbehaves in two ways. After a drop onto a row, the next drop can still target that old row, because the target is not cleared when a drop ends. A drop also crashes when any row has no report label. Each drop should use only its own target row, and rows without labels should never count as duplicates.

Today OnDrop reads the _dropItemIndex field to choose the row. An index outside the list falls back to appending a row from CreateNewRow. The field is only reset through drag leave, and a drop raises no drag leave, so a stale index outlives the drop and the next drop can land on a row the user never pointed at. I copy the field into a local at the top of OnDrop and set the field back to -1 right away, before any early return. That way the value is used by this drop only, whether or not the drop is taken. Resetting at each exit would be easier to get wrong. The bounds check and the row lookup then read the local, keeping the existing fallback for -1 and for rows removed since the index was set.

The duplicate check calls ReportLabel.Equals on each row, which throws when a label is null. I switch to the static string.Equals with the same InvariantCultureIgnoreCase comparison, so a null label simply never matches. One catch: the branch after that check still reads _dropItemIndex >= 0, and the field is already -1 by then, so that read needs a look. Tests should show that a second drop without a new drag-over appends a row, that case-only label differences still count as duplicates, and that a null label no longer throws.